The chassis driver decodes incoming MCU frames by comparing each frame's message type byte against our internal `McuMsgType` enum, cast to a byte. That ties the wire protocol to an enum that exists to label messages inside the application, and both the differential and Ackerman VCUs are decoded against that one shared list. I want each decoder to recognise frames by the message IDs that the CAN protocol defines for its own kind of VCU, with the shared state ID used by both. Renumbering or extending the internal enum must not silently change which frames we recognise.

Right now the differential decoder, the Ackerman decoder and the two raw decoders all switch on `message.Header.MsgType` and use labels such as `(byte) McuMsgType.BatteryPercentReq`. Most branches read the payload with `BitConverter` and wrap the result in an `McuMsg` or `AcRawMessage` tagged with the same `McuMsgType` value. So one enum does two jobs. It identifies bytes on the bus, and it names messages for the code downstream. The differential and Ackerman branches share that enum, even though the two VCUs each have their own message set. Steering limits, robot length, timeout and controller monitor exist only on Ackerman, and max omega exists only on differential.

That coupling is the real problem. Anyone who reorders or inserts an enum member to suit application code also changes which wire frame lands in which branch, and nothing flags it. It also stops the protocol ID tables from being read per VCU. I plan to give the case labels their own home under `Autocan`. `Autocan.State` holds the state ID that every node uses. `Autocan.DifferenceVcu` and `Autocan.AckermanVcu` hold the per-VCU IDs, named after the protocol's terms, such as `RemainCapacity`, `HardEmergency`, `VelFeedback` and `ControllerMonitor`. The wrapped output still carries the `McuMsgType` values, so consumers of `OutputDifferenceMsg`, `OutputAckermanMsg` and `OutputRawMsg` see the same message kinds as before.

The code suggests another route: keep the enum and just add members for the Ackerman-only and differential-only IDs. That keeps both concerns in one type, which is exactly what causes the trouble. Separate constant groups for each VCU let the same numeric ID mean different things on different VCUs without any clash. Each group can then be checked line by line against that VCU's protocol table.

C# needs case labels to be compile-time constants, so the new members have to be `const` of a type that converts implicitly to the type of `MsgType`, probably `byte`. Within one switch, a duplicate value becomes a compile error. That is a useful check: if `Autocan.State` collides with a VCU ID, the build fails rather than one branch silently shadowing the other. I will keep the decoding behaviour exactly as it is. A first data byte of 255 still means `McuState.Stop`, and any nonzero emergency byte still means stop. The 16-bit battery voltage read in the VCU decoders, compared with the float read for type 17 in the node 17 and 18 decoders, also stays as it is. That mismatch deserves its own look, but it is not part of this change.

The constant values must equal the byte values the enum currently supplies, unless the protocol says otherwise. Any difference changes which frames match, so I will check each one against the protocol and the enum before switching over. In the raw decoders I only replace the state label. Their other labels, such as the battery voltage case, still need a look to confirm they already use protocol-side values. Any other code that builds or matches frames by casting `McuMsgType` to a byte should probably move to the same constants.

Tests should feed each decoder one frame per protocol ID and assert two things: the emitted `McuMsgType` and the decoded value. Both velocity feedback cases need eight-byte payloads, with linear velocity in bytes 0 to 3 and the angular or steer value in bytes 4 to 7. The Ackerman `CtrlTimeout` frame needs an empty payload. For state, 255 should give Stop and 254 should give Running. A test should also check that an Ackerman-only ID sent to the differential decoder produces no output. Finally, a table test should pin each `Autocan` constant to its documented protocol number.